The reader for a scene's data block positions (the AT_SceneDataBlock table) is imported from a namespace with an unclear name, and its method names do not say what they do. Callers should get it from the DataBlockStore namespace and call methods with self-explanatory names, with no change in behaviour.

Here the code creates a DataBlockReader after closing the scene reader. It loads the rows for mintSceneID and tries to read one record. If there is none, it closes the reader and returns. Otherwise it keeps DataBlockID, closes the reader, and opens a second reader to get the row count. The only reason this file imports the unclearly named namespace is to reach that reader. DataBlockStore is already imported, so once the class lives there, that using line can go. I could hide the old name behind a using alias instead, but that keeps the unclear identifier in the project. It is cleaner to rename the methods to opening by scene id, reading the next row, and closing the reader.

This is a pure rename. The early-return path must still close the reader before returning. The second reader further down in this method probably calls the old names too, so it still needs a look. The other callers need renames too: the code that saves block positions and the code that loads the block list. Code that names the reader through another namespace qualifier should point at DataBlockStore. A test should cover two cases. A scene with no data blocks should return early. A scene with blocks should pass the first row's DataBlockID on to the count query.